When several instances of the socket feed run at once, they interfere: every instance sends through whichever socket was opened last, so subscriptions and ping replies can go to the wrong connection. Each reconnect also leaves the previous socket open with its handlers still attached, and after an explicit disconnect the feed can still reconnect by itself. On top of that, the depth subscription sends only one request where a second, companion request is also needed. Each instance should own its connection, clean it up, and stay disconnected when asked.

The socket lives in the static field `sendWs`, so every `SocketFeed` shares it. The connect routine builds a new `WebSocket4Net.WebSocket` on each attempt, binds `OnOpened`, `OnError`, `OnClosed` and `OnDataReceived`, and overwrites the field. The old comment says as much: all instances share the last socket opened. The earlier socket is never closed or unhooked, so its events can still fire into an instance that has moved on. `DisconnectAsync` sets the status to DISCONNECTED but leaves `_reconnectTimer` running, so a pending tick can probably start a new connection right after the user disconnects.

I will make `sendWs` an instance field so each feed has its own socket. Before building a new socket in the connect routine, I will detach the four handlers from the old one and call `Close()` on it, so a stale socket cannot raise `OnClosed` or `OnError` and set off another reconnect. I remove the handlers before closing for that reason. Keeping the field static and locking around it would not help, because the instances still need different sockets. In `DisconnectAsync` I will set `_reconnectTimer.Enabled = false` before closing the socket.

In the method that clears the `bidBook` lists and sends `req2`, I will send a second request after the first. It uses the same name and description segments but a different `StringTable.ye` key for the middle segment. I should check that the server accepts both requests back to back.

Tests should cover four things. Two feeds must send on separate sockets. A reconnect must close the previous socket, and no handlers may fire from it afterwards. A timer tick after `DisconnectAsync` must not reconnect. The subscription must emit both requests in order.